When several objects lie within the search distance of the test point, the closest-point lookup does not pick the nearest one. Whichever qualifying object comes last in the list wins. The normal, the geometry and the object id then come from that object, even when another object is clearly closer. The lookup should return the object whose closest point is nearest to the test point across meshes, surfaces and breps. Otherwise placement and orientation land on the wrong surface wherever geometry overlaps or sits close together.

Right now the loop over `geoms` checks each item by type. For a mesh it accepts any hit where `ClosestPoint` does not return -1 within `tolerance`. For a surface it accepts any point closer than `tolerance`. For a brep it accepts whenever `ClosestPoint` succeeds within `tolerance`. Every acceptance overwrites `normal`, `surfGeometry` and `surfObjectId`, and nothing compares one candidate against another. So the result depends on list order, not distance. That is the bug: with two faces inside the 1.0 unit search distance, the later one wins even if it is farther away.

My fix is to keep a running best distance across the loop, starting at `double.MaxValue`. Each type's acceptance check also has to beat that distance, and on success it records the new distance. I keep the existing per-type tolerance checks as they are, so the set of acceptable hits does not change, only the choice among them. Sorting the geometry first or collecting candidates and picking afterwards would also work, but a single running minimum fits the current loop with the least disturbance.

For meshes and breps I measure from the returned `ptOnMesh` or `closestPoint` to `testPoint`. For surfaces I reuse the distance already computed from `PointAt(u, v)`. The comparison is strict, so when two objects are exactly equidistant the earlier one now wins, where the later one used to. A test should place two overlapping or nearby objects within 1.0 of the point and assert that the nearer one's id and normal come back regardless of list order. Mixed types, such as a mesh and a brep, need covering too. The single-candidate behaviour should stay as it is.